In 2D physics, bodies resting on the ground under gravity never fall asleep. A body that is clearly at rest on a surface keeps its sleep time at zero, so it stays awake and keeps costing solver time. Resting bodies that are allowed to sleep should build up sleep time and fall asleep. Bodies that are really moving, including ones creeping slowly, should stay awake. This matters for the cost of large scenes with many resting bodies.

Today the sleep detection pass looks at each solver entry's velocity. A body counts as resting only if IsAllowedToSleep is set, body->Velocity.SqrMagnitude is below the linear tolerance, and the absolute AngularVelocity is below the angular tolerance. A resting body then gains _deltaTime of SleepTime; any other body is reset to zero. The trouble is when this runs. After the step, a body lying on the ground still holds the second half of the gravity step in its velocity. Its speed therefore never drops under a small tolerance, even though it does not move from frame to frame.

So I want to compare the pose, not the velocity. I keep a reference position and rotation on the body and measure the current Transform2D against them. The squared distance in raw fixed point is (dx*dx >> 16) + (dy*dy >> 16), checked against the linear tolerance. The rotation difference is checked against the angular tolerance. If the body may sleep and both checks pass, SleepTime grows. Otherwise SleepTime resets, and I move forward only the part of the reference that drifted out of its tolerance. I deliberately do not move the reference every frame. If I did, a slow creep would always look still. With a held reference, the drift adds up until it crosses the tolerance.

Edge cases:
- Rotation wraps around at ±π, which can cause one spurious reset. That is acceptable.
- Very large raw deltas could overflow when squared.
- The tolerances now mean displacement, not speed. Their defaults and docs probably need a look.
- The reference pose has to be set when a body is created or teleported. Otherwise the first frames compare against zero.

Tests should cover three things. A box resting on a floor under gravity should reach sleep. A slowly sliding body should never reach sleep. A body without IsAllowedToSleep should keep SleepTime at zero.